When a package's attachment carries an attachment conflict marked same and valid and is sent to UpdateItemsAndBOM, the v16 service does not hand back the validity flag as it was sent. Clients lose that information. The conflict should come back exactly as sent for v16, v17 and v18 alike.

The v16 object model names the XML attribute for IsAttachmentValid as " IsValid", with a leading space, while IsAttachmentSame maps cleanly to "IsSame". So the serializer probably never matches the IsValid attribute a client sends, and it writes back an attribute under the wrong name. That would explain why only the validity flag goes missing on v16. The fix is to correct that attribute name to "IsValid". I don't see a reason to add special handling elsewhere. Whether v17 and v18 define their own mapping for this field still needs a look. The test covers them anyway.

The test should read a package for each version and attach a PkgAttmt named a.pdf that holds an AttmtConflict with IsSame and IsValid both set to true. It then sends this through UpdateItemsAndBOM. v16 uses the PkgItemInfos and PkgChildBOMInfo element names, while the later versions use items and bom. The test asserts that both attributes come back as "true". Checking both values together pins the round trip for both flags.